The zoom manager for the counting-to-100 number line journey wraps every prefab instantiation in an explicit GameObject cast. This is noise. It makes the spawning code for the backgrounds, the head marker and the number labels harder to read, and the IDE flags each cast as redundant. I want these spawn sites to read cleanly without those casts. Runtime behaviour must not change: the same prefabs are created at the same moments and assigned to the same fields. The level flow and the number animations must look exactly as they do now.

Right now the class creates objects with the non-generic form of Instantiate and casts the result to GameObject. This happens in several places. The level setup picks Prefab2_1, Prefab2_2 or Prefab2_3 for _bgAndGo depending on whether _currentLevel is 0, 1 or anything else, then spawns HeadPrefab into _headGo. CreateNumGo spawns NumberPrefab1 into _numGo. FDJAnimation spawns two copies into _numberGo1 and _numberGo2. The tick-tap handling spawns two copies for any parent name other than "100", and a single copy for "100". Every one of these calls carries a (GameObject) cast.

The casts are only needed when the argument is typed as a plain Object. If the prefab fields are declared as GameObject, the compiler resolves Instantiate to the generic overload and it already returns GameObject. The cast then adds nothing but clutter and an IDE warning. I still need to confirm that Prefab2_1, Prefab2_2, Prefab2_3, HeadPrefab and NumberPrefab1 are all typed GameObject. If any of them is typed Object, dropping its cast breaks compilation, and I would have to change the field type instead.

I'm removing the casts rather than replacing them with an explicit Instantiate<GameObject>(...) call. Type inference already gives the same result, and the shorter form matches how the calls already read. I'm not restructuring the level-selection branches or the repeated NumberPrefab1 spawning into a helper. That would widen a purely cosmetic cleanup into a behavioural refactor of the animation coroutines, and I want to keep it out of this change. The surrounding logic is untouched: setting _headGo's position to x of -7.0f and deactivating it, the Find("Num") lookups on TextMesh, the colour assignment, and the special handling of "100".

Nothing outside this file needs to change, since the fields keep their types and values. There is little to test beyond confirming that the project compiles and the scene behaves as before. A quick play-through of each of the three levels would do. It should cover the head marker appearing, the FDJ animations producing two number labels, a tap on a single-digit tick, a tap on a two-digit tick, and a tap on 100. That pins down that every spawn site still yields a working GameObject.